The bomb explosion state, like much of the game code, calls the sound, clear-tracking, NPC-data and damage APIs through names that are unclear or differ from file to file. One place plays a sound one way and the next place another, and stat fields have opaque names. We want each of these operations reachable under one readable name used everywhere, so the code is easier to follow and maintain. Explosions must behave exactly as they do now.

Right now StateExplosion plays "Item_Bomb" through impactPlay. When the bomb goes off it reports the kill through GameClearManager.ࡴ.cps. It reads its damage from GetNPCData().gkf and adds SpawnData.Attack_Add_Value when spawn data exists. It then hits every actor within BossBombActor.distance through pDamaged, and it computes the player's damage from the same gkf value. None of these names tells the reader what it does. Other files play sounds through cxd, PlaySound, PlaySceneSE and PlaySoundEffect, which are probably all the same sound-effect call. I am giving each operation one descriptive name on its owner and updating every caller, rather than adding wrapper aliases, because wrappers would keep two names for the same thing alive.

The risky part is the stat fields. gkf here has to become the melee damage value. The ghost effects read the shot or ranged value instead, so I need to confirm which real field gkf maps to before I pick a name, or the bomb damage would silently change. The player-damage branch must use the same field as the actor branch. The old names will stop existing, so every caller across the project has to move over at the same time.

A test should check that an actor inside the radius takes melee damage plus Attack_Add_Value, and that an actor outside the radius takes nothing. It should also check that the kill is reported and that the bomb sound still plays.